The static Regex field declarations in the DataProcess validation class wrap their options in a redundant pair of parentheses, written as (RegexOptions.IgnoreCase). The findYear delegate does the same thing around its conditional expression. Every pattern behaves correctly, but the extra parentheses make dozens of declarations noisier than they need to be. They also look inconsistent next to the fields that pass no options at all. I'd like these declarations cleaned up so they read naturally, with no change to any pattern, option, or matching behaviour.

The class declares a long run of static Regex fields. Many of them pass RegexOptions.IgnoreCase, and each one wraps that single enum value in parentheses. Examples are REG_NON_ALPHABET, REG_AUTHOR_PREFIX, REG_AUTHOR, REG_MUST_EMAIL, REG_SEASONS, REG_MONTHS, REG_DIGITAL_DATE, REG_REFERENCE and the REG_ORGAN_* group. The REG_WORD_* pair, REG_NON_ENGLISH, REG_GREEK_ALPHABET, REG_DES_* and REG_KEY_BANLIST follow the same pattern. The parentheses do nothing. There is only one flag, so there is no bitwise-or to group. Fields with no options, such as REG_FIND_YEAR, REG_EDGE_INVISIBLES and REG_ORGAN_FORMAT, show what the cleaner shape looks like.

The findYear delegate has the same issue. The ternary that picks between REG_FIND_YEAR.Match(input) and null sits inside an outer pair of parentheses. The assignment operator already binds more loosely than the conditional operator, so that pair is redundant too. The return line below it also keeps parentheses around match != null && match.Success. I'm leaving that one alone. It is inside a ternary condition, where the grouping arguably helps readability, and the request is about the obviously pointless wrappers.

The need is purely about readability and consistency. The style probably came from a tool or from habit, not from intent. Nothing is wrong at runtime. I could go further and switch these fields to static readonly, or add RegexOptions.Compiled. That would change semantics or performance and widen the review surface, so it doesn't belong in a cosmetic pass. I'm also not touching any pattern strings, even where they look questionable. REG_MUST_EMAIL limits top-level domains to two to four letters, and REG_MUST_MONTH accepts 0 and 10–12. Those are behavioural questions for a separate change, and the doc comments above several fields describe the current matching rules precisely.

Edge cases are mostly about making sure I strip only parentheses that wrap the options argument, and never ones inside the pattern strings. The patterns are full of capture groups, such as (dr|mr|ms) and (^|\\x20), and those must stay byte-for-byte identical. Any accidental edit inside a string literal would silently change validation. So I'll review each line's string literal against the old one rather than trusting a bulk replace.

Nothing else has to change. Enum values and expressions compile to the same IL with or without the parentheses, so callers of these fields and of findYear are unaffected. I'm not aware of any other file that depends on the textual form.

As for tests, the change should be behaviour-neutral, so existing validation tests should pass untouched. If coverage is thin, a few quick assertions would pin the key points. REG_AUTHOR_PREFIX should still ignore case and reject "Dr." while accepting "Drake". REG_WORD_INCOMPLETE should flag "universit" but not "university". REG_MUST_EMAIL should accept an upper-case address pair separated by "; ". findYear should return null for a missing key and the first 19xx/20xx year for a string containing one. Together these confirm that the case-insensitivity flags and the ternary logic survive the cleanup.